The helper in the mobile handlers that builds a 32-byte key from an input byte array works, but its local buffer is named `byteArray2`. That name is easy to confuse with the input `byteArray` and does not say what the buffer is. The buffer should be renamed to describe its role, without changing what the method does.

Right now the method caps the copy length at `Math.Min(32, byteArray.Length)`. It allocates a 32-byte array that starts as all zeros, block-copies up to that many bytes from the input into it, and returns the result. So shorter inputs come back zero-padded and longer ones are cut to 32 bytes. The trouble is only the local name `byteArray2`. It sits right next to the parameter `byteArray`, so a reader can easily mix them up in the `Buffer.BlockCopy` call, and it hides that this buffer is the key being produced. I'll rename it to `key` everywhere it is used.

This is a rename only. The allocation size, the zero initializer, the length cap and the copy arguments all stay exactly as they are, so behavior does not change. Because the variable is local, nothing outside the method is affected. The other files in this change probably need their own look to make sure they are consistent. A test of this method should still pass as is: it should pin down zero padding for short input, truncation for input longer than 32 bytes, and an exact copy at 32 bytes.